In the media browser's download flow, the button inside the download HUD only ever cancels an in-progress FTP download, but the local variable holding it is named `actionButton`. That generic name hides what the button does and makes the download-and-cancel logic harder to read and maintain. The variable should carry a name that states its real purpose, with no change in behaviour.

When a file is tapped, the code instantiates `hudWithActionPrefab`, takes the first `Button` it finds among the HUD's children, and stores it in `actionButton`. It also creates a `CustomFtp`. The click listener on that button does one thing: it sets `ftp.cancelDownload = true`. Later, in the success and failure callbacks that `Looper.RunInMainThread` runs, the button is hidden with `SetActive(false)`. In the failure branch, `ftp.cancelDownload` picks between "Canceled" and "Error". So the button is a cancel button, and "action" names the prefab's general shape rather than what it does here. I am renaming the local to `cancelButton`. The prefab field `hudWithActionPrefab` keeps its name because it is generic and may be used elsewhere.

This is a rename of one local, so nothing outside the handler changes. Every use has to move together: the declaration, the `AddListener` call, and the two `SetActive(false)` calls inside the main-thread delegates. Otherwise it won't compile. The closures capture the variable itself, not its name, so the rename does not affect how they capture it. The `GetComponentInChildren<Button>` lookup and all HUD messages stay the same. No new test is needed. The existing behaviour should still hold: tapping the button during a download ends with "Canceled", and the button is hidden on both success and error.